The expense management form (Gestione) still reaches the program's settings, translated texts, help launcher, standard layout routine, image list and archive paths as if they were global. Those now belong to the configuration object that each form is given. The form should read and write all of them through that object, including the current archive choice. Otherwise it is inconsistent with the other forms and may not build or work. Everything the user sees must stay the same: prompts, currency captions, number formats, row limits, help topics and archive switching.

Today the form calls several members by bare name. These are CurrentOptions (LinguaUtente, Valuta, Decimali, NumeroRigheGridSpese, NumeroRigheGridEntrate, HasCategorieDefault), DescrizioniInLingua, Help_Avvia, ConfigurazioneStandardOggetti, GetFormatoNumeri, imlStandard, CurrentArchiveID, PercorsoFilesDB and PercorsoFilesAllegati. Other lines in the same file already go through ConfigurazioniSoftware, for example ConfigurazioniSoftware.Constants.Key.Help and the screen factors. So the form is half on the old access style and half on the new one.

The cause is that ConfigurazioniSoftware is now a partial class whose members are instance members. The new partial file declares ConfigurazioneStandardOggetti and DefinizioneObjStd as ordinary Public Subs. The other Gestione partial already uses ConfigurazioniSoftware.GetFormatoNumeri() and hands ConfigurazioniSoftware on to Entrate and Spese. MovimentoConfigura exposes a ConfigurazioniSoftware property and uses it inside a With block. The bare names in this file probably point at members that no longer resolve, or at old globals that would hold different state from the instance the rest of the form uses.

I'll qualify each use with ConfigurazioniSoftware. An Imports would not help, because instance members cannot be imported. A With ConfigurazioniSoftware block, like the one in VisualizzaSituazioneAnnoInCorso, does not fit here. The references are scattered inside existing With blocks on grid columns, and nesting would make the leading-dot calls ambiguous to read. A local alias would save little. The explicit prefix is verbose, but it is unambiguous and matches how this file already reaches Constants.

The archive switch is the one place where order matters. When cmbArchivioCorrente changes, the form must set CurrentArchiveID on the instance before it asks that same instance for PercorsoFilesDB and PercorsoFilesAllegati. The two folders should then be created for the newly chosen archive, and only after that is cmbMese_SelectedIndexChanged called. If the ID went to one place and the paths came from another, folders would be created for the wrong archive. The DirectCast to Integer behaviour stays as it is. Behaviour elsewhere in the form must not shift either:
- Caption trimming still drops the last three characters before appending the currency.
- The Preventivo columns stay locked, with a lower limit of 0.
- The Consuntivo columns keep the range of -999999999 to 999999999.
- Help still opens the Italian topic only when LinguaUtente equals "ITALIANO" exactly.
- The unsaved-edits prompt still defaults to No.

ConfiguraOggetti runs at form setup, so whoever opens Gestione must assign its ConfigurazioniSoftware before that point. Otherwise every one of these calls fails with a null reference. I still need to check the code that creates Gestione, and the remaining Gestione partials, for bare references to the same members. FunzioniFiles.Directory.Create is a separate helper and stays unqualified. I also have to confirm that the instance exposes imlStandard and CurrentArchiveID with the same names and a settable CurrentArchiveID.

A test should open Gestione with a prepared ConfigurazioniSoftware instance. It should check that:
- the four amount captions end in the configured currency;
- both grids take MaxRow from the respective option;
- the category column comes before the description only when HasCategorieDefault is set;
- number formats match GetFormatoNumeri.

Switching the archive combo should update CurrentArchiveID on that instance and create both folders under that archive's paths. The help key should pick the topic by language. Closing with pending edits and answering No should leave the form open.